The DLeffect texture animation is meant to cycle through all four quadrants of a 2×2 sprite sheet, but one quadrant (bottom-left or top-left, depending on UV orientation) never appears and another is shown twice. Each of the four frames should show its own distinct quadrant.

Right now `index` cycles 0→1→2→3→0, but `offset.x` is `index * 0.5f`, giving 0, 0.5, 1.0 and 1.5. The clamp to 0.5 turns the last two into 0.5. `offset.y` is only non-zero when `index > 1` and `index` is odd, so index 2 gets y = 0. The resulting offsets are (0,0), (0.5,0), (0.5,0) and (0.5,0.5). The (0,0.5) cell is never reached and frame 2 repeats frame 1. The existing comment even records this and treats the clamp as the cause. In fact the x formula is wrong.

I'll derive the column from `index % 2` and the row from whether `index > 1`. That gives (0,0), (0.5,0), (0,0.5), (0.5,0.5), a normal row-major walk through the grid. Leaning on the clamps to patch a bad formula is the problem, so I'll fix the arithmetic instead. The clamps become no-ops, but I'll keep them as a harmless guard. I'll also update the comment to list the new offsets. A test should check that each index from 0 to 3 produces exactly its expected `mainTextureOffset` and that all four are distinct.